When a challenge tier is completed, the reward dialog describes the wrong mission. Its text names the amount for the next tier instead of the one the player just reached, so it disagrees with the challenge checker. The dialog should describe the tier actually completed.

The reward dialog builds its description from missionPrefix, rewardLevels[challenge.currentLevel] and missionPostfix. A comment there already says this drops the -1 that ChallengeChecker uses. By the time the dialog opens, currentLevel has probably already been advanced past the tier just reached. Indexing with it therefore shows the next tier's target, and on the final tier it may even run past the end of rewardLevels. The fix is to index with currentLevel - 1, which matches the checker. I could instead change where currentLevel is incremented, but that would ripple into ChallengeChecker and other callers, so I would rather adjust the read in the dialog.

Edge case: if the dialog could ever open with currentLevel at 0, the index would be -1. That needs a check of the call sites. They should probably only show the dialog after a tier is reached. A test should complete the first tier and assert that the text contains rewardLevels[0]. It should also complete the last tier and check there is no out-of-range error.